In the notification cleanup method, the local variable is named as if it held the first day of the month three months ago. It actually holds the first day of the month two months back, as the comment beside it says. Rename it so the name matches the real date and readers are not misled about which month gets purged.

The method takes DateTime.UtcNow, calls AddMonths(-2), and builds a date on day 1 of that month. It stores the result in firstDateOfThreeMonthsAgo. It then calls DeleteManyAsync for the application with a NotificationQueryModel whose DateFrom is that date. DateTo is that date plus one month minus one day, so the range covers one whole calendar month. The comment uses the example of a May run, which gives 1 March to 31 March. That month is two months back, not three, so the name contradicts both the comment and the arithmetic.

Changing AddMonths(-2) to AddMonths(-3) would make the name true, but it would also change which data gets deleted. The comment explicitly documents the two-month behaviour. So I only rename the variable to firstDateOfTwoMonthsAgo and keep the computation as it is. This is a local rename inside one method, so nothing else needs to change. A test, if one exists, should pin that a May run deletes 1 March to 31 March.